The map tracker tests leave gaps around what users see. When a read-only map is added to the tracker after the user answers Yes, only its subject is checked. Nothing confirms that the row also records where the map lives, so a wrong or empty location could go unnoticed. The tile view lists the tracked maps, but nothing checks that each map's open control is usable. Two fixtures also put a version attribute on their map XML, so they never cover a plain map without one. The tests should pin down all three points.

Today ReadOnlyMapIsAddedOnlyWithItsCurrentPropertiesAfterAYes opens a read-only map and answers the properties form. When the reply is Yes, it checks that one row exists and that its MapSubject is "Fixed". The MapLocation column goes unchecked. Bad or empty location data there would still pass, and that value is probably what later lets the map be found and opened. I want the Yes case to assert subject and location together. The expected location is the test Folder followed by Path.DirectorySeparatorChar. That trailing separator is the detail most likely to drift between a folder-only value and a full path, so the test should fix it exactly. Comparing a two-element array keeps both values in one assertion, and a failure shows both side by side.

In the tile test, clicking btnImage lists "One.mmap" and "Two.mmap" as MapDocumentButton tiles, and only their titles are checked. A tile whose pbOpen is disabled would look right but be useless. I'll assert that every listed tile has pbOpen.Enabled before the keyword search narrows the list. I place the check there because that is where both tiles exist. I won't repeat it after the search, since one well-placed check covers the behaviour.

Two fixtures write version attributes into their map XML: version="4" in the read-only test and version="2" in the auto-mode test. I'll drop them so the documents carry only what each test cares about: the subject for one and the category for the other. Tracking and auto-mode behaviour should not depend on a format version the tests never assert on. This also runs both paths on a map with no version, which is the plainest input. If loading such a map fails, that is a real problem worth seeing, not a quirk of the fixture. The No case of the read-only test and the rest of the auto-mode assertions stay as they are.